The upload page misbehaves in several ways. An image whose display name has no dot fails outright. A new image can take the ID of an existing one when earlier IDs have gaps, and that replaces the existing picture. After a postback the image list also shows the record's attachments. Cleanup of files whose owning records are gone never runs after an upload. The delete link also opens the row. Deletes and lookups are not limited to the current record and mode.

Uploads, listings and deletes should stay within the record and mode the page was opened for.

Reading the image branch of the upload handler, I see the display name is cut with `TextBox1.Text.LastIndexOf(".")`. When the name has no dot, that index is -1 and `Substring` throws. The image ID is built as `iformid_` plus `GridView1.Rows.Count + 1`. The code then deletes any existing row with that ID before inserting. If a record holds images 1 and 3, the grid shows two rows, so the new image gets ID 3. The delete removes image 3's row, and its file is probably orphaned. So the name has to fall back to the whole text when there is no dot. The ID has to start at the row count plus one and keep counting up while a `FileUplad` row of this form, table and record already carries it. I create the `sqlHelper` earlier so that one instance serves both the probe loop and the later insert. I could leave the delete-before-insert as it is, since it now only fires on an ID no existing row uses.

The cleanup of files whose records are gone sits after `Response.Redirect(Request.RawUrl)`. A plain redirect ends the response, so that code and the success alert never run. Passing `false` lets execution continue. That same block reads `Request["usetype"].ToString()`, which fails when the parameter is missing. The local `usetype` already defaults to "view", so I use that.

On postback, `SqlDataSource1` keeps its base select command, so an image page lists attachments too. In `Page_Load`, for postbacks where `fileType` is not "acc", I append a filter that requires a non-empty `sImageID`. I only append on postback because the first-load branch probably sets up its own command. That branch still needs a look so the filter is not applied twice.

Some inputs need tightening. I combine `iformid`, `tablename` and `irecno` into the string that names stored files. If `Path.GetFileName` of that string differs from the string itself, I alert "参数不正确" and stop. The image check now trusts the content type only if the extension is also one of .jpg, .jpeg, .png, .gif or .bmp. In `RaisePostBackEvent`, `deleteFile:` is ignored when `usetype` is "view". The query behind showing or downloading a file by `iRecNo` also requires the row's form, table and record to match the request. Otherwise any row id would resolve from any page.

In the grid, clicking the delete link bubbles to the row's click handler and opens the file as well. Setting `event.cancelBubble=true` before the confirm stops that. I considered moving the confirm into the row script instead, but the per-link attribute is the smallest change.

A test should upload a dot-less name such as "无点名" to a record that already has an attachment and images `1001_1` and `1001_3`. The name should show as typed and the attachment should stay out of the list. Image 3's file should survive, and exactly one new file named with `1001_4` should appear. The existing test of removing orphaned records' files should also cover an attachment upload with fileType "acc", asserting that an orphaned attachment's file is deleted. That test's name should no longer say it is about pictures only.